The class of shared string key constants in SELVADEX.APP is named as though it only serves activity data, but its keys are used more widely. It should carry a general name. It also needs keys for passing a contact choice and header and bottom navigation state between screens, so those features can share one naming convention.

Today ActivityDataKey holds plain const strings such as BooleanKey, UserNameKey, PMSDIDKey and InfoIDKey. Each one's value matches its own name. These are probably used as extras or preference keys across the app, not just for activity data. I want a neutral name for the class, so I'm renaming it to KeyString. While I'm in here, I'll add ContactChoiceKey, HeaderNav and BottomNav, following the same pattern where the value equals the identifier. HeaderNav and BottomNav drop the "Key" suffix. That break in convention is minor, but it's worth noting.

The rename breaks every reference to ActivityDataKey. I still need to search the project and update each usage, and I could add a temporary alias if some callers can't change yet. The constant values stay the same, so persisted data and intent extras keep working. A test should check that each new constant resolves to its expected string and that nothing still refers to the old class name.